The number-counting animation in the start-up panel uses opaque local names: the parameter `num` holds a "start,end" pair, and the locals `a`, `b` and `count` stand for the current value, the target and the span. Rename them so the coroutine reads clearly, keeping the on-screen animation exactly as it is. This goes along with similar naming cleanups elsewhere.

DoNumAnim takes a comma-separated string, parses the first value as the starting percentage and the second as the end, and shows the start in `text_ratio`. After 0.1s it loops while the current value is below the target. Each tick adds 3 × (span / 100) with integer division, clamps to the target, updates the text and waits 0.04s. It then sets `isCanClick`. Nothing here is broken. The problem is that `num`, `a`, `b` and `count` say nothing about their roles, and the comment speaks of "span" while the variable is called `count`. I'll rename them to `range`, `current`, `target` and `span`, and change the comment so it says target instead of b.

This should be a pure rename. The arithmetic, the clamp, the delays and the format string stay the same. I'm not touching any existing quirk. For example, a span under 100 gives a step of 0, so the loop never advances. Fixing that would change behaviour and belongs in a separate change. A check only needs to confirm that 100→200 still finishes at x200% after the same number of ticks as before.